When the goblin store's product list runs out of time while the store is open, nothing happens: no new list is fetched. The open store should notice the expiry and ask the lobby for a fresh list, so players see new goods without reopening it.

Today the coroutine behind `StartGoblinStoreTimer` counts `GoblinStoreCoolTime` down while it is above zero. It then sets the time to 0, clears `bGoblinStoreTimer` and sets `bGoblinStoreNew`, all in the same frame. The open `PopupGoblinStore` probably watches the countdown only while `bGoblinStoreTimer` is true, so it never sees the moment the time reaches 0. Its refetch branch never runs.

I could teach the popup to watch `bGoblinStoreNew` instead. That flag may also drive other lobby state, though, so I'd rather not change what it means. The simpler fix is to set `bGoblinStoreNew`, yield one frame with the timer flag still true, and then clear it. The doc comment needs to say the flag stays true for that extra frame. One edge case: during that frame `StartGoblinStoreTimer` returns early because the flag is still set. That is probably harmless, since the new list arrives from the server later, but it still needs a check.

The popup's refetch finds the lobby with `GameObject.Find("MainLobby(Clone)")`, which depends on the object's name. It should use `_uiController.MainLobbyObj` instead. The test should open the store and run 3601 seconds at one frame per second. It should then expect two goblin store popups, a cool time between 3590 and 3600 again, and no exceptions. The test popup also needs its four `SetItemPos` panels, because the refetch callback deactivates them.